When a terminal is looked up by its network address, one stored terminal whose host name no longer resolves stops the search. Terminals that are still reachable then go unmatched. An unresolvable stored name should be passed over, so the lookup still finds the right terminal, or returns none when nothing matches.

The terminal manager's FindByAddressAsync probably walks the stored ElraNo terminal records and resolves each stored host name to compare it with the incoming address. A name that fails to resolve, such as a retired printer whose DNS entry is gone, probably throws out of that loop. The caller then gets an exception or nothing back, even though a later record matches. Checking names when they are saved would not help, because a name can resolve on the day it is stored and stop resolving later. So the failure has to be handled during the lookup itself: a resolution failure for one entry skips that entry and the search goes on. I still need to confirm exactly where the resolution happens and which exception types it raises.

For the test I extend the existing terminal test. I add a record for "t-0" with the name "retired-printer.invalid" through BaseDbContextFactory and save it before the lookups run. The .invalid suffix never resolves, so the test is deterministic. The existing assertions then pin the behaviour. The lookup for 127.0.0.32 must still return the terminal with IdleTimeout 30. The lookup for 127.0.0.99 must return null rather than throw. The "t-0" record is probably visited before the matching terminal, so it really sits in the search's way, but I should check that ordering.